On the organisation form, the deductor's Register button for TRACES should send the user to the TRACES registration page in the browser. Today it can also leave a TRACES window open that does nothing, and the user has to find and close it by hand. After Register is pressed, no idle TRACES window should stay open. This matters because an empty window sitting on the desktop looks like a stalled step and confuses users in the middle of setting up a deductor.

The fixture already drives the deductor jobs through the same paths the main window uses. It opens FrmMDI, selects the organisation page of RadPageView1, finds frmOrganizationInfo and works its controls. Job 11, registering the TAN on TRACES, has no coverage, so a regression where pressing btnRegister leaves an FrmTracesNewSelenium window hanging around would go unnoticed. The registration page is meant to open in the browser. Any TRACES window still showing a while later is probably a leftover from that flow and not real work.

I want the test to go through the real route: open the MDI, select PageOrg, type a TAN into txtTAN, and press btnRegister inside Dialogs.Answer. Through the work callback I claim only FrmTracesNewSelenium and return False for anything else, so the default answering handles other message boxes as usual. I don't close the TRACES window at once, because it may have a short job to finish and then close itself. Instead I start a five-second timer. When it ticks, if the form is not disposed and is still visible, I record it as idle and close it so the run doesn't hang. The assertion is that nothing was recorded as idle. If no TRACES window appears at all, idle stays False, which is also correct.

I also need to add job 11 to the fixture's header comment, and dispose the MDI at the end as the other tests do. What the production side of btnRegister does still needs a look. If it does open that window and leave it sitting there, that code has to change so that only the browser is opened, or so the window closes once its part is done.